The UI test for copying a role is too loose. Today it ticks the first enabled, unticked right it happens to find on the copied role, saves it under a new name, and checks only that the server's rights list contains that one name. It never checks that the copy shows the right rights when it is opened again on the Administration screen. The test should tick the two POS billing rights on the Transactions tab. After reopening the saved role from the list, exactly those two should appear ticked. Then, as before, the test creates a user for the role who can sign in.

The test signs in and opens AdministrationViewModel. It copies the Billing Staff role and checks that the name field shows "Billing Staff (copy)". Then it picks any CheckBox that is enabled, unticked and has an automation name, and ticks it. After a blank-name save is refused, it saves as "Counter Billing". Finally it calls GetRoleRightsAsync and asserts that the saved rights contain the chosen name. That right depends on whatever checkbox is first in the visual tree, so the test does not say what it exercises. It also checks only the server result, never what the grid shows when the role is reloaded. A fault in how the grid reads saved rights back, where extra or missing ticks appear, would pass unnoticed.

I want a fixed, meaningful choice. I'll open the Transactions tab by clicking the button whose panel starts with a "Transactions" TextBlock, then tick "POS billing - Open" and "POS billing - Add new" by automation name. For the read-back, I'll select Billing Staff in the roles ListBox first and wait for "Role: Billing Staff". Then I'll select Counter Billing and wait for "Role: Counter Billing". Switching away and back probably forces a real reload instead of leaving the edited state on screen. Opening Transactions again, I'll assert that the visible ticked checkboxes are exactly those two names, in that order. Using Assert.Equal on the sequence, not Contains, is what catches stray ticks. Filtering to IsEffectivelyVisible keeps other tabs out. The direct GetRoleRightsAsync query goes away, because the UI round trip covers it.

An edge case is what the copy inherits from Billing Staff. The assertion expects nothing else ticked on Transactions. So the test relies on the grid showing Billing Staff's voucher rights, which the ready-made role keeps as security rules, as unticked there. That is the behaviour the related evaluator and facility changes work toward. There the Facility and VoucherSecurityLevel rule types count as denials and VoucherTypeLevel as grants. Every voucher tier also now requires Display.

The later steps stay as they are: switch to the second tab, create a user with the role, and check that the user can sign in. I'll rename the test to say that POS billing is added and reads back, with a short comment on the read-back step.